Two faults around starting and resetting a run. When the player leaves the lab through its exit into a run, the lab's exit state keeps firing and restarts the run every frame. Separately, confirming the main menu's new-era notification tries to tear down a run that does not exist. Leaving the lab should start exactly one run, and the menu notice should just reload the era.

When a run starts, the branch that calls ChaseController.instance.startGame(), sets m_chaserRunning and refreshes the section progress bar leaves the lab's state machine alone. The lab is probably still in its E_LabExit state, and that state kicks off the run again each frame. The fix belongs in the place that starts the run: set LabManager.instance.ChangeLabCameraState(LAB_STATE.NONE) there, so the lab stays idle until the way back. Guarding inside LabManager would also work, but it would need a second flag. I still need to check that LabManager.instance always exists when this branch runs, and that NONE is the right state for the return trip to resume from.

resetEraAfterNotification always calls endRun(). That is correct for a game-over notice, but the main menu's new-era notice reuses the same handler when no game is active. Gating endRun on m_gameActive keeps the era reload in both cases.

Tests should pin down two things. Exiting the lab starts a single run. OK on the new-era notice reloads the era and does not touch run teardown.